The share and shop tests each build the same scene by hand: a message text with its StoreMessage, a main camera, and a world-placed button. They then convert the button's position to a screen click themselves, and the menus tests do that conversion their own way. I want this setup and the player-like click written once and shared, so each test only says what its button does.

Right now ShareButtonPostsToFacebookAndAddsLife and BuyButtonAsksTheStoreWhichAnswersUnpaid repeat about eight lines each. They make "Message" with TextMesh and StoreMessage, a "MainCamera" camera, and a button at (0,0,10). Then they call WorldToScreenPoint on the local camera and Host.Click with the y flipped (Screen.height - p.y). MenusBase.Tap does the same flip through Cam. I'll put two helpers on World. MessageAndButton hands back the button and passes the TextMesh out. Press finds the camera by the MainCamera tag, so it needs no camera reference and MenusBase can use it too.

Tap becomes Press plus Host.Frame, which keeps its old behaviour of running a frame after the click. Each test still sets only its own onClick fields. Press is only a click, so Share keeps its Host.Run(1) and Shop its Host.Run(2.5f).

The helper won't set textureTag, the tween arrays or onClickPassingTag the way the tests do now. I need to check that class_button copes with its own defaults for those before I drop them. The tests should still pass with their current assertions: "50% LIFE ADDED" with health 80, and the unpaid-reason message with nothing bought.